The image editor tests still drive the views by hand. They compute screen coordinates and inject strokes straight into the control objects, and loading the photo depends on a stroke at a fixed spot on the file field's image control. That skips the way a user, or the test runner's own commands, reaches the screen. The tests should instead draw and tap through the runner's command language, as the signature and camera tests now do, so that they exercise the real input path.

Right now `Draw` finds the single `ImageEditor.ImageCtrl` and maps image points to view points using `ImageOffset` and `ImageScale`. It produces float pairs and hands the three points (start, midpoint, end) to `ViewSteps.Stroke`. The photo-loading test also calls `ViewSteps.Stroke` with one point at (40,40) on the first `FileField.ImageCtrl` to simulate a tap. Both skip the runner's command path. The signature and attachment tests are moving to `app.Do("draw …")` and `app.Do("tap …")`, so the editor tests should match and go through the same hit-testing a scripted user would.

I'll keep the coordinate mapping but have `At` return an "x,y" string. Each component is cast to int because the command takes integer points. Truncation can shift a point by under a pixel, which doesn't matter for a shape of this size. I'll then issue "draw ImageCtrl" with the three points and assert that the reply starts with "ok", so a failed draw shows up at the draw and not at a later shape check. The frames before and after stay so that the shape commits. The load step becomes "tap ImageCtrl", which hits the image by name, not by a hard-coded point.

One thing to check is that the name "ImageCtrl" resolves to exactly the view I mean in each state. In the editor it should be the editor's control, and before that the file field's. If it doesn't, I'd need an index or a more specific name. The existing assertions on the committed shapes and the loaded photo still pin down the behaviour.